The level-0 world test checks that the rotor turns by comparing its world-space rotation before and after a run. That does not reliably show the rotor spinning on its own. The check should confirm that the rotor itself rotates, independent of anything it is attached to.

After opening level 0, the test grabs the "Rotor" transform and records `rotor.rotation` before a 50-step loop. That loop counts how often the light's enabled state flips and asserts the count is between 10 and 25. Afterwards the test asserts the rotation differs from the recorded value. `rotation` is world space, so if the rotor is parented to something that moves (probably the gunship or a similar rig), the assertion can pass even when the rotor's own spin is broken. It could also be confounded in other ways by the parent's motion.

I want the assertion to pin down the rotor's own spin, so I compare `localRotation` at both ends. I use the same property for the captured value and the final check, so the comparison stays consistent. The flip-count range and the rocket and grenade steps that follow stay as they are. A useful further check is that the rotor script actually writes to its local rotation rather than only moving a parent; if it only moves a parent, this assertion would start failing for a real reason.